The Coulomb-counter battery service gives callers no way to tell whether battery monitoring has actually started. They have to reach into the battery sensor reading themselves. GPS, CAN, Kinect and the workers each expose a started state. The battery service should report its own, and it should also be able to hold an estimated remaining distance.

Today the update routine in CoulombCounterService reads Variaveis.OperacaoEmAndamento.Sensoriamento.Bateria and returns early when bateria.Iniciado is false. That flag stays local to the routine, so anything that wants to wait on the battery service or show its status has to know about the sensor model. Other services are converging on a public Iniciado: GPSService.Iniciado is now awaited, and ICanService and KinectService both expose one. I want the battery service to match. I'll add a public Iniciado with a private setter, defaulting to false, and copy bateria.Iniciado into it at the start of every update before the early return. That way it follows the sensor even if the sensor drops back to not started. It is not a latch.

I'm also adding DistanciaEstimadaRestante_m with a private setter, next to the existing percentage and power properties. Nothing in the lines I'm touching sets it yet, so it probably stays 0 until some calculation fills it in. That still needs a look. A test should check two things: Iniciado matches the sensor's flag after each update, including going from true back to false, and nothing is computed while it is false.